On the last brick stage (Stage 3), the boss never shows up. The scene builder places the same ordinary walking enemy there as on every other stage, so the dinosaur boss cannot be played or tested. The dinosaur should appear on the final stage: it drops in, rushes at the paddle, roars to shrink it, and goes down after enough hits. A test should prove that whole sequence.

Right now `Enemy(bricks, bm)` always builds the same thing. It is an "Enemy" block with HP 3, `EnemyType.Normal`, four motion sprites named after `MotionType`, and no Roar child. Nothing looks at the stage number, so Stage 3 gets a plain walker. I will pass a flag, `StageSelectManager.StageNum == 3`. I prefer that to a separate builder because the boss shares the kinematic body, the sensors and the HP gauge. With the flag set, the enemy gets its own name, HP 10, `Boss_A_Dinosaur`, `bossFlg`, eight motion sprites indexed by `BossMotionType1`, and an inactive Roar template with a trigger box and a kinematic body, set as "roar". The boss entrance probably drives `bossStartCameraAnim`, so the camera needs an Animator as well.

The test seeds Random, because the walk, the rush and the roars are random draws. It marks stages 1 and 2 as cleared and enters Stage3. It waits for `effectApper`, turns on the barrier so the ball survives, and launches. A Roar instance must appear and then vanish. After that, the paddle must show `smallEffect` with x scale below 1. Finally the boss must reach `noneFlg` and leave a "Death(Clone)". The timeouts need to be generous, since the boss has 10 HP.